When the hud element is missing, the screenshot suffix gets its scale from the general font size scale. That value can differ from the scale the toolbar actually shows, so file names can misreport what was captured. The fallback should report the toolbar's displayed scale.

Right now Mark builds shotSuffix from the first word of size, with × replaced by x, then a scale formatted to two decimals. That scale is hudBox.resolvedStyle.scale.value.x when hudBox exists, and hud.FontSizeScale when it doesn't. FontSizeScale is probably a global preference, not the scale the tray toolbar is rendered at. So screenshots taken without the hud element can be labelled with a scale that doesn't match the image. I'll use hud.ShownPanelScale("tray") as the fallback so the suffix reflects what's on screen. The hudBox branch stays as it is, and I'll update the comment to match.

I still need to check that ShownPanelScale accepts "tray" and returns a float that formats cleanly with 0.00. I also want to see how it behaves before the toolbar has laid out. A test should cover the case where hudBox is null and FontSizeScale differs from the tray's shown scale, and assert that the suffix uses the tray value. The example "1280x720-1.00x" should still hold at scale 1.